Entities such as CanalVenta serialize ID, IDPropertyName and HasOnePropertyID as data members, though these only echo the real key or return constants. Serialized output should carry just the real fields, so payloads contain no redundant or derived values.

Right now each entity marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. In this class, ID returns _iDCanalVenta, the int key widened to long. IDPropertyName always returns "IDCanalVenta" and HasOnePropertyID always returns true. So the data contract carries a copy of the key plus two constants. That is duplicate data. Several of these properties are probably getter-only, which is also awkward for a data contract serializer when it reads the object back. The key field is already serialized, so ID does not need to travel. I will mark these three with [IgnoreDataMember] rather than just deleting the attribute, so the intent is explicit. The static StaticIDPropertyName and StaticHasOnePropertyID keep their attributes, because I am not touching them here.

This has to be done consistently across every entity with this ID contract: Rol, Area, SKU, Mailing, ValorCaja and the rest. If I miss some, the contracts stop matching. Any client that reads ID from the payload instead of the real key probably needs a look. A test should round-trip an entity and check two things. The three properties must be absent from the output. After deserialization, ID must still equal the restored key.